The agent's connection diagnostic always probes one fixed vendor host, so it cannot be pointed at a local or test machine. The host should be settable per run through GALROZAONE_DIAGNOSE_HOST, with the current host as the default. The engine also needs a way to obtain the socket messaging server that carries its requests.

Today CheckServerConnection declares the host as a const string. Every run therefore probes that one host, and the only way to aim the check elsewhere, such as at this machine, is to rebuild. I will read GALROZAONE_DIAGNOSE_HOST through Environment.GetEnvironmentVariable and fall back to the existing host with ??. That keeps current behaviour whenever the variable is unset, and the rest of the method, including the HttpClientParameters setup, stays as it is. Note that an empty string counts as set and is used as is, so I should either decide that is acceptable or treat it as unset. A test should pin down both cases: the default host when the variable is absent, and the override when it is present.

Separately, the engine sends its requests through a messaging server. The new AgentApi answers the agent API for the engine, so the agent needs somewhere to create that server. I am adding CreateMessagingServer, which returns Messaging.CreateSocketServer() and needs the GalrozaOne.Remoting using. Whoever wires AgentApi to this server still needs a look, as do the port it listens on and whether it matches the port the engine's client connects to.